Two forms, fProdutosCad and fOperacoesInt, each have their own copy of the CellEnter workaround for the product grid. When focus enters the grid's new row, it adds a real row in its place, so under Mono the typed code isn't lost. The copies have already drifted apart. The behaviour should live in one place that any grid can reuse.

Right now each grdProdutos_CellEnter does the same thing. If the entered row is the new row, it queues work with BeginInvoke. That work checks that the current row is still the new row, then adds a row and sets CurrentCell to the same column in it. This is needed because Mono ends the edit of the new row before the typed text reaches the cell. The fProdutosCad copy also checks IsHandleCreated, and the fOperacoesInt copy doesn't, so the two have already diverged. I'll move the logic into a shared routine in cGridview that takes the grid and the event args, and make both handlers one-line calls to it.

A shared routine has no form of its own to call BeginInvoke on, so it gets the form from the grid with FindForm. It bails out if there is no form or the form's handle doesn't exist yet. That keeps the IsHandleCreated guard and now applies it to both forms. The check inside the queued work stays as it is, because the user may have moved elsewhere before it runs. A test should confirm three things: entering the new row produces a real row with the same column selected, entering an ordinary row or a header cell (row index below zero) changes nothing, and a grid that isn't on a form is left alone.